Several data-access methods in MessageTemplateCommand fetch a template or a page of templates into a local variable and then return it on the next line. That extra step adds noise and hides what the method does. The methods should return the query result directly, with no change in behaviour, matching the cleanup done in the other command classes.

In MessageTemplateCommand, two methods end the same way. One builds a query ordered by "accountId desc, siteID desc, salesChannelId desc" and stores the result of FetchAsync<TorroZoMessageTemplate> in `template`. The other builds a paginated query and stores the result of FetchAsync<TorroZoMessageTemplate, TorroZoMessageTemplateCollection> in `templates`. Each then returns the variable on its own line. Neither variable is inspected, logged or changed, so it adds nothing. I'll return the awaited expression directly, which gives the same result and the same exceptions. This is the same pattern I'm cleaning up in OpportunitiesCommand, AccountCommand and the user token lookup, so the codebase stays consistent.

I'm keeping the `await` and not returning the Task itself. The db instance is probably disposed by a using block, and an unawaited return could let it be disposed before the query finishes. The query text, parameters, ordering and pagination stay exactly as they are. No callers change, because the signatures and return types stay the same. No new test is needed. The existing tests for template lookup and paging should still pass unchanged, including the ordering by site and sales channel match.